The item-tracking window's refresh logic is hard to read and easy to break. It branches on bare numbers for the game item type and the item subtype: 3 and 4, then 6 and 3 again, where the two 3s mean different things. Its locals carry names like obj2, component3, viStaticArray, num3 and num4, and one local is called gameObject. The code should state which item kinds it handles and what each value holds, so that the next person editing it does not mix up types. Every tracked item must look and behave exactly as it does now.

The refresh method first clears HeadContainer and Grid, then sets a default description. It then builds a head icon and fills NameLabel and a loot list from one of three tables, picked by this.data.ItemType. 3L means the equip table and 4L means the mental-book table. Anything else falls through to the item table. Inside that last branch the item's own m_ItemType.Value is compared against 6L, for the equipment-chip compose text, and against 3L, for the hero-chip text. Those two 3s mean unrelated things, and only the comments link the numbers to their meaning.

The code already uses named enums for these same ideas. It passes GameItemType.GAME_ITEM_TYPE_EQUIP, GAME_ITEM_TYPE_MENTAL and GAME_ITEM_TYPE_ITEM to SetData. So I want the conditions to test against the same names, cast to int: GAME_ITEM_TYPE_EQUIP and GAME_ITEM_TYPE_MENTAL for the outer branch, and ItemType.ITEM_TYPE_EQUIP_CHIP and ITEM_TYPE_HERO_CHIP for the subtype. Then a reader sees the branch condition and the SetData argument agree. The one risk is the values. Before relying on this I still need to confirm that GAME_ITEM_TYPE_EQUIP is 3, GAME_ITEM_TYPE_MENTAL is 4, ITEM_TYPE_EQUIP_CHIP is 6 and ITEM_TYPE_HERO_CHIP is 3. If any of them differs, the branch taken changes silently. I'll also check the declared type of data.ItemType. The current literals are longs, and comparing with an int cast should widen the same way, but I want to be sure there is no unsigned quirk.

I could have added file-local constants instead. But that would give a second set of names for values that already have enum names, and the two sets could drift apart. Using the enums keeps one source of truth.

The renames are the other half. The local called gameObject shadows the component's own gameObject property. Right now any later line in this method that means the panel's object gets the head icon instead, which is a trap. I'll call it headObject. Likewise component, component2 and component3 become headComponent in each branch. viStaticArray becomes lootNodes. num3 and num4 in the hero-chip path become chipCount and needChipCount, which match what GetItemCount and GetServantNeedChipCount return. The two cleanup loops each get a loop-scoped child instead of obj2 and obj3. Because headComponent and child are each declared inside a separate block, reusing the name does not clash. The existing structAtIndex already works this way. All uses of the renamed locals sit in this method, including the later loop over the loot list, so every reference must move with them.

Nothing else should change. The order of operations stays the same. So do the default DescLabel text, the ComposeNeedList[0] access (which still assumes the list is not empty), the zero check on the needed chip count, the reset of scale and position, and the skip of loot nodes with LootValue of 0 or less. The comments that explain the type numbers still hold. I may reword them lightly so they point at the enum names, but they stay true either way.

For testing I want to open the tracker once for each kind of item and check that the head icon, the colored name, the description and the loot rows match what the current build shows. That means an equipment, a mental book, an equipment chip, a hero chip for a servant the player lacks, a hero chip for an owned servant that still needs chips and one that needs none, and a plain item. The two chip cases matter most, since they are where a wrong enum value would show up. A quick check that the enum values equal 3, 4, 6 and 3 would pin that down directly.